When a document is saved, the settings part writes the image-related save options from the wrong flags. doNotAutoCompressPictures follows SaveFormsData. discardImageEditingData follows SaveSVGBlipsAsSVGExtensions. defaultImageDpi follows the SaveImageDataDpi pair. Documents saved this way pick up image compression settings nobody asked for, or lose the ones that were loaded. The three settings should be written from their own image options, so a load followed by a save preserves them. The view-type and multi-page printing checks should also compare against the library's own enum values.

Right now the settings writer decides whether to emit DoNotAutoCompressPictures from SaveOptions.SaveFormsData. It decides on W14.DiscardImageEditingData from SaveSVGBlipsAsSVGExtensions. It emits W14.DefaultImageDpi from SaveImageDataDpiSet and SaveImageDataDpi. None of these flags is what the reader fills in, and the reader is changing in step to store doNotAutoCompressPictures into DoNotAutoCompressImages and defaultImageDpi into DefaultImageCompression. So I key each element off its matching option: DoNotAutoCompressImages, DiscardImageEditingData, and HasDirectDefaultImageCompression guarding a write of DefaultImageCompression. I still need to check how the reader handles discardImageEditingData, so that the round trip is symmetric there too. The "HasDirect" guard matters. Without it, a default-valued DPI could be written into every document, and the writer should only emit a value that was actually set.

In the same area, the view check compares view.ViewType against the OpenXml ViewValues.None. I switch it to the library's ViewType.None, and the existing cast to the OpenXml type stays. The multi-page printing guard compares against MultiPagePrintingType.None. Since the reader now uses TwoPagesPerSheet and MirrorMargins, the default looks to be Normal, so the early return should test for Normal. Tests should round-trip each image setting by itself and confirm the others are not emitted. They should check that a plain view and normal printing produce no elements, and that mirror margins and two-on-one still do.